The tree-erasing code frees each node's stored value through helpers with meaningless names, `har` and `haw`. A reader cannot tell what the call does or why it sits between reading the next link and freeing the node. The call should say that it destroys the value, so the teardown order is clear.

In each EraseSubtree loop the code recurses into the subtree at offset 8 of the node, reads the next pointer, and calls a helper on the value at offset 12 through the allocator. It then deletes the node and moves on. The comment already says the value is destroyed before the node is freed. The helpers, `har` for the std.abt/std.xt case and `haw` for the std.acb/std.xx case, give no hint of that. I will give both the name DestroyValue and tell them apart by overload on their parameter types. A separate name per node type would mean a new label for every container instantiation.

The helper definitions need renaming too, and any other call sites across the project. Those probably exist, and I still need to find them. I also have to check that no other DestroyValue overload with the same pointer types already exists, because that would cause an ambiguous call. Behaviour and call order stay as they are. A test that erases a populated tree and counts value destructions and node frees should come out the same.